Row-command and list-loading handlers in the SignFlow form controls copy the grid, pager and comparison table into throwaway locals just to hand them to the grid helpers. This clutters the code and hides intent. The handlers should use the control's own members directly, with unchanged behaviour.

In the Retrieve control's RowCommand handler, the "BackToPreviouLevel" branch copies `this.grid` into `mygrid` and `this.CT` into `ct`. It does this only to call `CtrlWebControl.GridCtrl.ToTable(ref mygrid, ct)`, then reads CaseID and FormID from the row at `myRow.RowIndex`. The grid local exists because `ToTable` takes the grid by `ref`. They add noise and nothing else. I can pass `ref grid` and `CT` directly, and the sibling controls (Payable, Expense, Done, Decide) need the same cleanup.

Passing `ref grid` compiles only if `grid` is a field, not a property. That is probably true for the designer-generated control, but I need to confirm it. There is one real difference. If `ToTable` assigns a new object to its ref parameter, the field now changes, where before only the local did. I need to check that `ToTable` only reads the grid. `CT` goes by value, so it is unaffected. A test should confirm that this branch still resolves CaseID and FormID from the clicked row.